Date-only columns in the RpcHr mapping, FollowUpDate and MembershipToDate, can save the wrong day. When a Local or Unspecified DateTime is written, it is shifted to UTC before the time of day is dropped. On a host east of UTC, local midnight can become the previous day. With a UTC+10 host, a follow-up date of 5 March is stored as 4 March and read back as the 4th. Callers should not have to pass UTC midnight to get the intended date. The stored day should be the day the caller gave, whatever the server's time zone.

Today the write side of both converters keeps a Utc value as it is. Any other value goes through ToUniversalTime, which treats Unspecified as local, so the value moves by the machine's offset. Because the column type is "date", the time of day is then thrown away. East of UTC, an early-morning or midnight value lands on the previous calendar day. The read side only stamps the stored midnight with DateTimeKind.Utc and does not shift it, so the shifted day is what comes back. The existing comment admits this and tells callers to pass UTC midnight. That contract is easy to break, and the result depends on which host runs the code.

The fix I want is to relabel rather than convert. For a non-Utc value, DateTime.SpecifyKind(v.Value, DateTimeKind.Utc) keeps the clock time and only changes the Kind, so the calendar day the caller wrote is the day stored. I keep the Utc branch as it is and keep the read converter the same, so a read–write round trip still returns the same day marked Utc. Another option is to normalise to .Date in the reader or to change the property type. That would spread wider than the converters, and the reader already behaves correctly. West of UTC the old code could push late-evening values onto the next day; relabelling removes that case too. Null still passes through unchanged in both directions.

The same ToUniversalTime pattern exists in other mappings, such as Rpc's ReturnDate and SbrAgreeDate, ForecastHistory's dates and PayRpcStp2's active and declaration dates. They should change together so every date-only column behaves alike. Each nearby comment also needs rewriting: the UTC+10 example should now say the 5th stays the 5th, and the "callers should pass UTC midnight" advice goes away. Any caller that worked around the old shift, for example by adding a day or converting to UTC midnight on purpose, probably needs a look.

A test should write Local and Unspecified values at 00:00 and late in the day, and check that the converted value keeps the same Year, Month and Day and has Kind Utc. A Utc input should come out unchanged and null should stay null. Ideally the test pins the time zone or uses a fixed non-zero offset, so it does not pass by accident on a UTC build machine.